Subtitle imports build a quest, but the user quest repository has no way to save it. Imported quests should be stored as ordinary user quests along with their phrases and the standard custom-quest options, and re-importing the same quest key should replace the earlier one.

The SQLite repository already implements IUserQuestRepository. It has an UpsertAsync that takes a QuestDefinition and a collection of phrases, and a UserQuestOptions value that user quests use. The interface is gaining a method that accepts an ImportedQuestInput, so this repository needs a matching implementation. Rather than writing new SQL, I build a QuestDefinition from the input's stable key, target language, title and items. I pass null and 0 for the two positional fields, plus the two true flags and UserQuestOptions, which are probably the same arguments the other user-quest paths use. That still needs a look before I rely on it.

I then hand the input's phrases to UpsertAsync. Reusing the upsert means importing the same key again replaces the quest instead of duplicating it. The input's content hash and import date have no column, so they are dropped, and I document that. A test should import the same key twice and check that only one quest remains. It should also check that the second import's phrases and items are stored, and that GetUserAsync returns the quest with UserQuestOptions.